Several of module 007's forms still fail to build: frmQueryAuditDB's designer, and frmUtskriftFakturor, which prints its invoice list through rptPrintListInvoices. Both refer to enum members the shared UI enums do not have. They need to compile and use the existing General and List profiles without changing how anything behaves.

The UI enums in OPUS.UI.General already handle designer-referenced names by aliasing them to an existing member. LongString and Control both equal General, and ReminderCard and Print alias RecallCard and AppmtCard. frmQueryAuditDB's designer uses an OpusUniqueidentifier member. frmUtskriftFakturor prints with a ReportPrintList member. Neither exists, so those forms fail to compile. I follow the same pattern: OpusUniqueidentifier = General in the first enum, and ReportPrintList = List in the print enum, each with a comment naming the form that uses it. Adding new distinct values instead would create profiles that nothing handles.

Because these are aliases, they add no new underlying values, and anything switching on the enum keeps working. Other pieces are needed for the same forms to build. The export provider enum gets name aliases, and the classic service interface gains GetPrintInvoicesList, OpenAuditAdminDB, OpenQueryAdminDB and OpenAnnouncementSearch, which its implementers still have to provide. A check should confirm the aliases compare equal to General and List.